Going back from a skin's detail view to the skins list causes three problems. Every inactive object in the scene gets switched on, not only the skin objects. A new interstitial ad is requested even for users who paid to remove ads. The previous interstitial is never cleaned up. Returning to the list should restore only the skins and respect the purchase.

When the back action runs with skinDetail set, the code does three things. It requests an interstitial ("test" or "prod" depending on testPhase) with no regard to appPurchasedListSkins. It then fetches every GameObject through Resources.FindObjectsOfTypeAll and calls SetActive(true) on each one. That call also returns objects that were deliberately inactive, and probably prefabs and other assets, so the whole scene gets woken up. The fix is to re-enable only objects tagged "skins", since those are what the detail view hid. The ad request also needs the same appPurchasedListSkins < 1 guard that the later branch already implies with its "> 0" check.

In requestAdmobInterSkins, each call replaces interstitial with a new InterstitialAd and leaks the old one. I'll destroy the previous ad first when it isn't null. A test should create an inactive untagged object, go into a skin and back, and check that the object stays inactive. It should also check that the 20 skins are active, the camera returns to its place, and exactly one more interstitial load happens.